When a battle starts from a multiplayer room, the room screen hides and treats that as the player walking out, so it leaves the room right as the match begins. Moving into the started battle should keep the room, which the battle then leaves on its own.

BeforeHide currently keeps the room only when the player goes to the monster detail. Every other way out leaves it. The battle-start handler resets isStartZooming, removes callbacks, sets SkipShowSystemDialog and calls ClearQuitRoomCache(false), but it leaves isInRoom set. So when the scene then hides for the battle, BeforeHide probably sees the player still in the room and leaves it, which would pull the player out of the match they just joined. The room's GAMETALK continues into the battle and handles leaving the room itself, so the room screen should not do it here.

I could add a third exception in BeforeHide for the battle target, alongside the monster-detail case. But the battle-start handler is the one place that knows the room is being handed over. Clearing isInRoom there, before the scene hides, is simpler and doesn't depend on which scene comes next. I still need to check that nothing after this point, and nothing else that reads isInRoom, expects it to stay true once the battle has started. A test should confirm that starting a battle sends no leave-room request. It should also confirm that backing out of the room normally still leaves it, and that the monster-detail path still keeps it.